The crystal enchant test in Game.Tests waits for the header at Attributes/CurHead/Text to read "Now". The UI now labels that header "Current", so the wait never finishes. Update the test to expect "Current" so it checks the real post-enchant screen again.

After clicking Mt/GoldBuy, the test asserts that a HeroGrowCrystalEnchantProtoBufRequest went out with mechaId 10006 and crystalId 20011. It then calls s.Until and waits for the text at content + "Attributes/CurHead/Text" to equal "Now". The header now reads "Current", probably because the localization or prefab label was reworded. The condition can never be true, so the test hangs or times out there. The star and bar assertions after it never run.

The fix is to change only the expected string in the Until condition to "Current". I keep the same element path and the same wait. The label is still the signal that the attribute panel has refreshed after the enchant, so I do not want to drop or loosen that check. The "1 stars" and "/200" assertions stay as they are. Other tests that expect "Now" on this header may need the same update, and that still needs a look.